The design-time attributes on UltraExplorerBarItem point to a design assembly named "Fensarix.Win.v18.1.Design". The shipped assembly names use the "Infragistics4" prefix, so Visual Studio cannot load the item's code serializer. Designer serialization of explorer bar items should work again.

The DesignerSerializer attribute on UltraExplorerBarItem refers to SubObjectCodeDomSerializer by an assembly-qualified string. That string names "Fensarix.Win.v18.1.Design". Because the reference is a string and not a type, nothing checks it at compile time. At design time the host resolves the name, finds no such assembly, and probably falls back to default serialization or reports an error. The same wrong prefix appears in the group and control attributes, and in AssemblyRef: AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct. It also appears in the SecurityException fallback in the serialization binder. All of these move to "Infragistics4" together so the family stays consistent.

I could switch the attribute to use the AssemblyRef.Design constant, which is what that constant is for. To keep the change small I am only correcting the literal. The version, culture and public key token stay unchanged. A useful test resolves each designer and serializer type name through Type.GetType with the design assembly loaded and asserts that none of them comes back null.